The rule that cascades a workitem's new security scope to its descendants is hard to read because of a misnamed local. The update statement variable is called updateCasetitems, but it has nothing to do with case items: it holds the descendant update, first on Workitem_Now and then on BaseAsset_Now. Readers reviewing the scope-cascade logic trip over the name and wonder what a "casetitem" is. The variable should be renamed to say what it updates, with no change to the SQL this rule generates. Several other rules have the same kind of misleading or misspelled local names and are being cleaned up alongside.

This rule builds two cascading updates. The first targets Workitem_Now and sets AuditBegin to ctx.Audit and ScopeID to the final scope. It joins WorkitemParentHierarchy so that only descendants of ctx.ID are touched, and it skips rows whose ScopeID is already in or under the new scope. The second reuses the same variable to target BaseAsset_Now. It sets SecurityScopeID, pulls the descendants in through a From on Workitem_Now with a fresh alias, and filters on SecurityScopeID instead of ScopeID, because the first update has already rewritten ScopeID. Both statements go through ctx.AddCascadingChange.

The only problem is the name updateCasetitems. It reads like a typo of some asset type, and it hides what the variable actually is: the update applied to the descendants of the workitem whose scope changed. I'll call it updateDescendants. That fits both uses, since each statement rewrites the descendant rows, one in the workitem table and one in the base asset table.

I did consider splitting the variable into two, one per table, but that means touching more structure for no behavioural gain. The reuse is deliberate and commented: the second statement depends on the first having already run, and the comments about fresh aliases and the stale SecurityScopeID explain the ordering. A single well-named variable keeps the code close to how it reads today. The local hierarchy is reassigned the same way and its name already fits, so it stays.

Every use of the variable has to change together: the Update calls, the UpdateTable join, the From, the WhereFieldEqual, both NotIn predicates indexing the variable by column, and both AddCascadingChange calls. Missing one would not compile, so the compiler catches any leftovers. The column names, aliases, predicates and ordering all stay exactly as they are. In the same pass I'm renaming similar locals in sibling rules: five and six become conversationUpdate and liveExpression, worktiemInfo becomes baseAsset, silbings becomes siblings, and testTransitionHelperSuccessed becomes teamHasProcess. Those are also pure renames.

Since nothing observable should change, the useful check is that the SQL batch generated for a scope change is identical before and after. A test could capture the two cascaded statements for a workitem with descendants and compare them against the current output. The things to pin down are that descendants already under the new scope are excluded in both tables, and that the BaseAsset filter still compares SecurityScopeID.